The info screen gets relays Re2 and Re3 mixed up: a parameter that asks for Re2 shows Re3's state, and the other way round. Also, when the unit changes state and a parameter slot is given a new definition, that slot can still show its value the old way. Both relays should read correctly, and a redefined parameter should display only according to its new definition.

The word reader in FReader maps "P_Re3" to 38 and "P_Re2" to 39. That is the reverse of the pattern the neighbouring codes follow, so each relay reads the other's bit. The simplest fix is to swap the two returns. Changing the bit lookup behind 38 and 39 instead would touch every other place that uses those codes. Separately, SPARS's reset clears MIN, MAX, minus and the ten conditions, but not type; its comment even says so. A slot that is reused after ChangeState therefore keeps whatever type its previous definition gave it. Resetting type alongside the other fields fixes that. I leave Name alone, as it is today.

To pin this down I extend the status test in ParameterTests. I add three parameters: a plain P_Re2, a PRIZN3 Re2, and a TVP parameter with a condition on P_Re3 that should produce the text "Re3". I widen byte 30 to 64 + 32 + 2 and read ten values instead of seven. Then I set Bridge.Msg[28] to 2, feed a new state where par 1 is just "byte: TKS", call ChangePars, and expect par 1 to show the raw byte "240". If the old type lingered, that value would come out converted.